When a driver's Done for a SetTool cannot be translated (for example, a SetTool issued with no tool selected), the client receives an Error but never the closing Complete, so the command never finishes. The client should get the Error followed by the Complete, so the transaction ends cleanly as failed.

Today the catch around the per-response translation logs the exception and then overwrites `r` with an `ErrorResponse`. The switch further down treats that as a failure, which is good because it stops the remaining steps. But the driver's original response is lost in the process. When that response was the Done, nothing counts it, so the step never completes and the client waits forever.

I'll keep `r` untouched. In the catch I enqueue the `ErrorResponse` straight onto `ti.Responses` and set `ti.HasError`. That way the failure still stops the later steps, and the real Done still reaches the counting code and closes the step. I also need to reword the comment so it says `r` is still counted. Whether the Done travels through a path that throws again after this still needs a look.

For the test, I use a `Tool` whose `o_SetTool` replies Complete and whose `o_Prop` does nothing. I send `SetToolCommand(5, "RefTool")` with no tool set, where translating the Done throws, probably on the null tool's name. The test checks that the replies are exactly Error then Complete, and it waits with a timeout so a hang shows up as a failure.